The configuration wizard refuses INI files whose Device line names another part, such as MAX17201, and refuses files that hold no register values. Both should load instead: register values are taken from any file, and an empty file simply loads nothing.

Right now LoadConfigWizardINIFile reads a Device= line into a local, and after parsing it rejects the file in two cases. If the name is not "MAX17320", it returns false with "The file is for … not for the MAX17320." If count is zero, it returns false with "The file holds no register values." The wanted behaviour is to accept both kinds of file. I could make the device comparison looser, for example ignoring case or allowing a list of names. But the request is to stop judging the file by that line at all, so the simplest fix is to skip any Device= line the way blank lines are skipped, with continue, and drop the local. The Title= handling and the generic key=value parsing keep the same order, so a Device line is still never parsed as a register.

The exception path still sets ConfigINILoadResult to the message and returns false. An empty file now returns true with "0 register values loaded." The test that expects refusal has to go. A new test should check that a file with Device=MAX17201 and one register loads and returns true. It should also check that a file holding only Device and Title lines returns true with a zero count. Callers that assumed a true result means at least one value probably need a look.